The test scene that is built in code gives each bot only a straight chain of hips, spine and neck, and the last bone is used as the head. There is no arm and no hand, so any bot behaviour that needs a hand position has nothing to work with in the tests. The bot should get a small but more complete rig: hips, spine, a bone named head at the same height as before, and an arm with a hand on the spine. All the scene's colliders must keep their current placement, size and trigger setting.

The scene builder makes the whole playable setup in code: a floor, the prefab decoy, the player, the finish and the bots. For each bot it builds a skeleton with a loop over "hips", "spine" and "neck". Each bone is parented to the one before it. The loop uses a conditional to place the first bone 0.9 up and the later ones 0.4 up, and it assigns the last bone to `bot.head`. That works only because the skeleton is a single line. Branching an arm off the spine, with a hand below it, does not fit a loop that only walks down one chain. The conditional on `bone.parent` would also get harder to read with every bone added.

So I am replacing the loop with a small helper. It makes a named child under a parent, sets its local position and returns the transform. Nesting calls then describes the tree directly. Hips sit at 0.9 under the bot. Spine sits at 0.4 under hips. Head sits at 0.4 under spine, so `bot.head` stays at the same local offset the old "neck" had; only its name changes. The arm goes at (0.2, 0.3, 0) under the spine and the hand at (0.5, 0, 0) under the arm. I do not assign the arm to any bot field here. It only needs to exist in the hierarchy, and I still need to look at what is expected to find it, probably by name. Because the head bone is now called "head" and not "neck", I also need to check that nothing looks up "neck" by name.

The same file repeats the same lines for box colliders five times: add a `BoxCollider`, then set size and sometimes center and `isTrigger`. I am folding this into a second helper that takes the game object, center, size and trigger flag. While I add to this builder, this keeps each object down to one line. Every call passes all three values explicitly, so no default is hidden.

The collider defaults need care, because the new helper always writes all three properties. The decoy's box never set a center, so it used zero; I pass `Vector3.zero`, which keeps it the same. The floor's and player's boxes never set `isTrigger`, so they used false; I pass false for both. The decoy, finish and bot trigger boxes were triggers, and they stay triggers. Every center and size value carries over unchanged. The order of component additions on each object stays the same too. That matters for the decoy, which gets a `Rigidbody` before its collider, and for the objects that get their behaviour component after the collider.

Nothing else in this method should change. The layers, tags, reflection into `Emmiter` and the lidar and trigger children all keep their current form. The job tests load this scene fresh for each test, so they will all run against the new rig. Any test that touches the bot's head, the finish trigger or the bot's trigger box depends on these helpers matching the old behaviour exactly.

A test should pin down the bot's hierarchy. Hips must be a child of the bot at 0.9 and spine a child of hips at 0.4. `bot.head` must be named "head", sit under the spine at 0.4, and so be 1.7 above the bot's root. There must be an arm under the spine with a hand under it at the stated offsets. For the colliders, a check that the floor and player boxes are solid while the decoy, finish and bot trigger boxes are triggers, each with its center and size, would catch a flag or vector passed in the wrong place.